Issue3Test keeps its own private helper that captures console output while an action runs and then keeps stepping frames until some expected text appears. Other tests need the same capture-and-wait behaviour, so it should live in the shared test base class, and the copy in Issue3Test should go.

Today Issue3Test defines a static Out(Action, string until) that swaps Console.Out for a StringWriter and runs the action. If until is set, it then calls Engine.Frame() and sleeps 10 ms, up to 300 times, until the captured text contains until. It restores the old writer in a finally block. GameTest already has a protected Out(params string[] commands) that captures output around Do(commands) but never waits for frames. The two are near duplicates, and only one test class can wait for delayed output.

I am moving the action-based overload into GameTest as a protected method and having the command overload delegate to it as Out(() => Do(commands)), so the capture and restore logic exists once. GameTest then needs System.Threading for Thread.Sleep. With until left null, the command overload behaves as before.

Overload resolution needs a check. A lambda argument binds to the Action overload and string arguments bind to params string[]. Calls like Out() with no arguments probably still resolve to the params overload, but that needs a look. Once the private copy is gone, the existing Issue3Test calls resolve to the inherited Out and should pass unchanged.